In RunBullet, the local variable holding the Hero component taken from the "final_city" object is named `hue`. That name misleads anyone reading the code. It should have a clear name that matches its type, and the scope on/off behaviour must stay exactly as it is.

Both branches of the scope-toggle logic in RunBullet look up "final_city" and take its Hero component into a local called `hue`. In the else branch, that local is used to re-enable AccelaterBT, SteeringWheel and BreakBT. In the first branch it is fetched and never used at all. The name `hue` says nothing about what the variable holds, and it even suggests a colour value. I'm renaming it to `hero` in both branches so it matches the Hero type, and the behaviour stays the same. The same kind of clean-up is happening in DestroyBullet, where `targetcopcntl` becomes `targethandlecntl`.

I'm keeping the unused lookup in the first branch for now. Removing it would be a separate decision, and this change should stay a pure rename. The variables are scoped locally to each branch, so nothing outside needs updating. There is no behaviour to test beyond confirming that the script still compiles and that leaving scope mode still re-enables the driving buttons.